The demo host's "add tool" lets me pick only a type, and every tool gets an auto-generated name like ShapeModel1. Users and tests need to give a tool a chosen name when adding it, such as a mark called "1". A name already used in the current job must be refused, so lookups by name stay unambiguous.

Today the test helper Mark calls host.AddTool(typeof(CtrlShapeModelTool)). It then overwrites tool.toolname and calls tool.Init() again by hand to get the job-specific name the nine-point calibration looks up. That is fragile: the tool is first linked and shown under a generated name and renamed only afterwards. Nothing stops two tools in one job from sharing a name, and then ConfigVision.GetVisionToolByName would probably return whichever comes first. I am giving AddTool an optional name. An empty name keeps the existing generated-name behaviour, so current callers don't change. A non-empty name that already exists in the current job returns null, just as a missing job does. The demo bar gets a text box whose contents feed the same parameter.

In the test, Mark passes the name straight through, and the manual rename and Init go away. Right after each mark "1" through "9" is created, a second AddTool with the same name should assert null. That pins down both the naming and the duplicate refusal.